The comment about falling back to the monitor's working area when no window manager is present sits above the full-screen branch. That branch has nothing to do with maximising, so the comment misleads readers. It should sit beside the fallback it actually explains.

In the window-restore code, after the saved CurrentBounds are applied, a comment says that without a window manager a form can't be maximised and so gets the monitor's working area. It sits just above the IsFullScreen check. That branch sets TheForm.Bounds to the full Screen.FromRectangle(...).Bounds and never tries to maximise. The fallback the comment describes is in the IsMaximized branch. There the code sets WindowState to Maximized, checks whether it stayed Normal, and if so assigns the screen's WorkingArea.

I'm moving the comment to just before that WindowState == Normal check, so it explains the one line whose purpose isn't obvious. I'm keeping the wording as it is, because it already describes that check correctly. Behaviour doesn't change at all, so there's nothing new for a test to pin down. Existing behaviour for full-screen and maximised restore stays the same.